The pop-window manager for PC migration, along with two new-PC view classes, has many misspelled identifiers. Examples are SetTextLableStyle, ReturnNetworApplyMsg, NewPcWifiDestory, NewConnectSuccsessRec, InitSendChannelPathAndRport, serverSimpleDirves, SetWifiNameLable and SetnewMacNextStatus. These typos make the code harder to search and read, and they invite further inconsistencies as people copy them. I want these names spelled correctly and in consistent casing, with no change in behaviour: every page switch, label style step, callback and log message should act exactly as it does today.

The manager class switches proDataControl between pages and calls SetTextLableStyle with a step from 0 to 3 each time. That step updates the tip labels in tipLabel. The class also wires up delegates by method group. oldFileSelect.signalReturnNetworkApplyMsg points at ReturnNetworApplyMsg, connectSuccessCallback points at NewConnectSuccsessRec, and a background thread runs InitSendChannelPathAndRport. The field serverSimpleDirves holds the result of SystemTools.GetDriverInfo(). That value is logged, then passed to HandleDiskInfoChanged the first time the connection succeeds. NewPcWifiDestory is reached from the SocketConnectFail case. It returns early if the home page is already showing, and it binds a pattern variable named currentHomeFram. All of these work, but they are misspelled.

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for "Label" or "Destroy" misses these names. The misspelled public names also spread into other classes, for example newPCNetNameShow.SetWifiNameLable and newNetworkDisplay.SetnewMacNextStatus. For that reason the rename has to cover those view classes as well as the manager.

I'm doing a pure rename and not adding aliases or keeping old names as forwarding wrappers. Wrappers would leave the typos in place and double the surface area. The targets are SetTextLabelStyle, ReturnNetworkApplyMsg, NewPcWifiDestroy, NewConnectSuccessRec, InitSendChannelPathAndReport, serverSimpleDrives, SetWifiNameLabel and SetNewMacNextStatus. The local variables currentHomeFrame and nodeList (from nodeLis) get the same treatment. I'm leaving the XAML-bound field wifiNameLable inside the new-PC name view alone for now. Renaming it would mean touching the markup x:Name, and this change is about method and field names that code calls. I'm also not touching other odd names that aren't clear typos, such as oldPCNetWorkApply or SlotsNextNetWorkDisplayMsg, so the scope stays tight.

Several of these are public: SetTextLabelStyle, ReturnNetworkApplyMsg, InitSendChannelPathAndReport, SetWifiNameLabel and SetNewMacNextStatus. I still need to search the whole solution, including XAML event hookups and any reflection or string-based lookups, for remaining uses of the old spellings. The delegate assignments use method groups, so the compiler catches those. A stale name inside a string would not be caught. The log text "Finish get server driver info" mentions no identifier, so it stays as it is. The Chinese comments and the XML tag name "url" are data, not identifiers, and don't change.

Behaviour must be identical. That means each call site keeps its step argument: 0 on network pages, 1 on file select and waiting, 2 on send and receive progress, 3 on results. The early-return check in NewPcWifiDestroy has to stay logically the same after its pattern variable is renamed, which is easy to get wrong when two references on one line change together. serverSimpleDrives must still be assigned before connectSuccessCallback is wired, because NewConnectSuccessRec reads it.

Since this is a rename, the main test is that the solution builds. After that I'd run a manual or UI smoke pass. On the old PC: network select, the apply pages, file select, send, result. On the new PC: the hotspot name page, the Next button enabling after OldMacConnectSuccess, socket-fail teardown being ignored on the home page, and the initial disk info being sent on connect. If there are existing unit tests around tip label steps or connect callbacks, they should pass unchanged apart from the updated names.